Commodity type and subtype checks across the WPF client compare against bare string codes like "01", "03" or "1e". The codes are hard to read, easy to mistype, and scattered. I want these checks to use the shared named definitions so the meaning is clear and kept in one place, with behaviour unchanged.

In this converter, the check that decides whether m_strExt is inspected compares lxdmM.m_strCommodityType against "01" and m_strCommoditySubType against "1e", "14" and "1g". The comment explains what the check does but not what these codes mean. I'll switch to the named constants on CATSBizBase. By their names, those are the stock type and the KCB, BTSG and KCBCDR subtypes. I'm using CATSBizBase rather than a local set of constants because the other helpers, view models and the adapter are getting the same treatment, and one definition keeps them consistent.

The main risk is a constant whose value differs from the literal it replaces, so I still need to confirm each value in CATSBizBase. Codes that have no named constant, such as subtype "10" and types "09" and "0O" elsewhere, stay as literals for now. A test should cover each of the three subtypes under type "01", showing the m_strExt flags are read. It should also show that any other type or subtype is still skipped.